When a report print is rejected on the page, for example by the check that one of 經費單位, 執行單位 or 控帳業務別 must be the user's own unit, the group ordering the user rearranged is lost. The re-rendered page should show the order as submitted, so the user does not have to redo it.

Today, when BtnPrint fails validation, the page returns text/html with the alert. ListBox1 probably gets rebuilt from the GroupOrder query string ("計") rather than from what the user arranged. The arrangement travels in the hidden TBGroupFiled field, and the server apparently ignores it on this error path. So the fix is probably to fill ListBox1 from the posted TBGroupFiled whenever it is present, and fall back to GroupOrder only when it is empty. That handler code still needs a look; patching the query string would be wrong, because only the posted field holds the moved order.

The test should send a TBGroupFiled whose order differs from GroupOrder, here "預計" against "計". That way a list rebuilt from the query string cannot pass by chance. It should also check the exact values of ListBox1 in order, "預" then "計", not just that each one is there. The same check sits next to the existing alert assertion, so it covers the rejected-print case specifically.